The XML node name accessor has been renamed from FullId to HashKey, so this workbook-part formatting code no longer builds. It still looks up definedNames, the Print_Area defined name and sheet entries through the old name. It should use the new accessor and keep identical matching behavior.

This code walks the workbook part's XML content and dispatches on each node's name id. It switches on the id to find definedNames (184550820), filters defined-name children by id 184550819 plus the "_xlnm.Print_Area" attribute with exactly one child, and picks sheet nodes by id 184554130 before reading attribute 5119. All three comparisons go through Name.FullId. The name type now exposes that value as HashKey, so every FullId read here fails to compile. The same rename is being applied across the other formatters, alongside the Tree-to-Content and style-constant renames there.

I only swap the accessor and leave every numeric literal and condition as it is. I don't introduce named constants or restructure the switch. This is a mechanical rename, and the ids must still mean the same values. I assume HashKey returns exactly what FullId did, and I still need to confirm that. A test on a workbook with a print area and mixed sheet types should produce the same print areas and the same set of laid-out sheets as before.